UI tests run on one shared STA thread. If the host throws an unhandled exception there, for example when opening a folder or when a closed form gets a late worker report, an exception dialog can stall that thread, and any test waiting on it hangs forever. Such failures should not stop the thread, and a stuck UI thread should fail fast with a clear error.

Right now the shared thread sets a WindowsFormsSynchronizationContext and drains the work queue. The ThreadException handler that swallows errors is registered inside RunJob, so it covers only tests that reach RunJob, and it adds another handler on every call. Any other path that makes the host throw on that thread can still bring up a dialog and block it. The caller then waits on done.Wait() with no timeout and hangs with no message. I'm moving the empty handler into the thread setup so it is registered once, before any work runs, for everything on that thread. Then RunJob stops registering it.

As a backstop, the wait gets a timeout of five minutes. If it runs out, a TimeoutException saying "the UI thread is blocked" is thrown, so a hung run turns into a failure that names its cause. A test should check that a host exception raised on the shared thread does not block later work items.